When a target file B is picked, its name and folder fill in correctly, but the rename button for B is not reset the way it is for file A. It should stay disabled until the user edits B's name. The target file dialog's type filter should also be set correctly.

In the routine that fills the B fields from s_FileTarget, the loop walks num2 backwards to find the separator. When it finds it, it fills txtNomB and txtDossierB and then returns at once. Any code after the loop never runs on the normal path, so btnRenameB keeps whatever enabled state it had before. I swap the return for a break so control leaves the loop and reaches a new statement that sets btnRenameB.Enabled to false. This mirrors the handling for file A. The path with no separator also reaches that statement. A test should load a target path while btnRenameB is enabled and check that it ends up disabled, with the name and folder split as before.

Separately, btnTarget_Click sets the Filter on openFileDlgS but then uses openFileDlgT. The target dialog's filter is never set, and the source dialog's filter gets changed by the wrong handler. The fix is to set openFileDlgT.Filter.